The update loop sorts priority handlers by calling System.Linq.Enumerable.OrderBy with its full static path. This reads awkwardly next to the cleanup going on elsewhere in the codebase. It should use ordinary extension-method LINQ, and the order in which handlers run must stay exactly as it is now.

Today Update collects the live priority handlers with Live(priorityHandlers). It sorts them by GetUpdateOrder through a fully qualified call to System.Linq.Enumerable.OrderBy, copies the result into a new List, appends Live(updateHandlers), and passes everything to Run with false. The comment above the sort depends on OrderBy being stable, so handlers with equal order keep their registration order. Switching to the extension form ordered.OrderBy(...) calls the same method, so that stability holds and behaviour doesn't change. I'll add using System.Linq at the top of the file rather than keep the static call.

I'm not using List.Sort with a comparison, even though the code seems to invite it, because List.Sort is not stable and would break the guarantee the comment makes. The new using could in principle clash with an extension method of the same name in the TaldaRio namespaces. That probably won't happen, but I still need to confirm it compiles. A test should register handlers that share an update order and check that they still run in registration order, ahead of the plain update handlers.